The hangar's display enemy moves once and then stays frozen, so the hangar backdrop looks static. It should keep drifting at a steady interval while shown and stop while hidden. Hiding it should also leave the object with a proper tag, "Untagged", rather than none.

Today `HangarDisplayEnemy.Start` only records `StartPos`. Nothing keeps calling `UpdatePosition`, so after its first placement the enemy never moves again. When `SetEnemyDisplay(false)` runs, it assigns `null` to the tag. That is probably not a valid tag, and it leaves the object in an unclear state. My fix is to have `Start` call `InvokeRepeating("UpdatePosition", 3.0f, 3.0f)` so the move repeats every three seconds. I prefer this to a hand-rolled timer in `Update` because it is one line and makes the cadence easy to see. For the hidden case I will set the tag to "Untagged" instead of `null`.

In the test I keep the check that x is 100 after one second. After three more seconds I assert x falls between 180 and 220, a range rather than one value. After hiding, I assert the tag is "Untagged" and that x does not change over another second. That last check depends on `UpdatePosition` respecting the hidden state, which still needs a look.